The security-data business classes still rethrow caught exceptions through the old VSTLError helper. Callers that are moving to LANVOVEXError, the shared error wrapper the project is standardizing on, expect errors coming up from this layer to arrive in that form. In the customer security data class, every method that catches and rethrows should go through LANVOVEXError, with the same method name and module name tags as before, and the comments that name the wrapper should say the same thing. Nothing else about how these methods behave should change. The class should stay in step with its sibling classes.

bCustomerSecurityData wraps a DataTable held in rsMain and exposes typed properties. FillProperties, FillRs, GetRecord, InsertUpdateRecord, and the family of GetList and GetSecurityDataList* functions each have a Try/Catch. Every catch block does Throw VSTLError(exc, "<method>", g_modName), so each exception is rewrapped with a method label and the module constant. There is also a comment in FillProperties that explains a Short-range overflow under Option Strict Off gets rethrown "through VSTLError".

The need is consistency. The sibling classes, bSecurityMastDet, bSecurityDataHistory and bCustomerTypeControl, are switching their rethrows and comments to LANVOVEXError with the same argument shape: exception, method name string, module name. If this class keeps calling VSTLError, errors from the customer security path would surface in a different wrapper from the rest of the security layer. Also, once the old helper is retired, this file would probably stop compiling. I still need to confirm that LANVOVEXError is reachable from here, most likely through BusinessCommon, since the siblings call it unqualified.

The simplest approach is a one-for-one swap of the function name at every call site, keeping the arguments exactly as they are. I could instead route everything through a local helper or keep VSTLError as an alias. That would add indirection, though, and it would make this class look different from its siblings, which do the direct call. A plain rename keeps each catch block readable and greppable.

I will deliberately leave the method-name strings alone even where they look wrong. GetSecurityDataListForDisplayAdd still reports "GetSecurityDataListForDisplayForAdd", and the lien overload still reports "GetSecurityDataList". Fixing those labels would be a separate behavior change, and anything that matches on those strings might depend on them. The same holds for the sibling files, where InsertUpdateRecord reports "GetRecord"; those are not touched in this pass. The comment in FillProperties gets the new name so it does not point readers at a helper the code no longer calls.

Beyond this file, I need to search the project for any remaining VSTLError references in comments or code, so the rename is complete. bSecurityDataHistory also changes its base class to the fully qualified Solroza.Banking.CBS.CBSProc.BusinessCommon. That suggests a namespace ambiguity somewhere, but this class's Inherits line is not in the edited region, and I will check it compiles without a similar change.

For testing, the key point is that behavior is unchanged apart from the wrapper. A test should force a failure in, for example, FillProperties: an empty rsMain, or a value out of the Short range for a Short property. It should then assert that the thrown exception is whatever LANVOVEXError produces, carries "FillProperties" and the g_modName string, and keeps the original exception reachable, assuming LANVOVEXError preserves it the way the old helper presumably did. A similar check on one of the GetList paths would confirm the data-layer rethrow route too.